The RV wheel code is hard to read. The tyre and axle records use one-letter fields, R for the tyre's renderer and W for the chassis wheel collider. Sibling classes in the mod do the same with T for a transform, and one also has a local named r2. This makes the pose and roll maths harder to follow and review. Also, the SourceNotice attribute on RvWheels sits above the XML doc comment instead of directly on the class. The fields should get descriptive names and the attribute should sit next to the declaration it marks. Behaviour must not change.

RvWheels keeps two small private records. Tyre holds the RV tyre's renderer in a field called R, along with Static, Centre, Radius, Motion, RestPos, RestRot, LocalPos and LocalRot. Axle holds the chassis WheelCollider in W, along with Rest, Centre, Radius and Roll. These fields are read in several dense places. The per-frame pose update calls axle.W.GetWorldPose, or else it rebuilds the pose from axle.W.steerAngle and axle.W.center, then writes it through tyre.R.transform.SetPositionAndRotation. The restore path writes tyre.R.transform.localPosition and localRotation inside a try. The static-batch lookup compares tyre.R.Pointer with r.Pointer. In expressions that already juggle matrices and quaternions, single letters make the reader keep jumping back to the class to recall what R and W are.

Nothing is broken in how the code runs. The need is clarity, plus a misplaced attribute. [SourceNotice(SourceNotice.Short)] currently sits between the namespace and the /// summary block. That is legal C#, but it separates the doc comment from the class it documents. Most tooling and readers expect the doc comment first and the attribute directly on the declaration. I'll move the attribute down so it sits on internal static class RvWheels.

For names I'll use Renderer and Wheel. Renderer matches the Unity type and the Part.Renderer field another class already uses. Wheel reads well next to the wheel local in the construction code and says what the collider is. I'm keeping the fields public on private sealed nested classes. Making them properties or adding accessors is more change than this needs. The goal is a rename, not a redesign.

One edge case is the name Renderer, because the field now has the same name as its type. Inside Tyre, the declaration public Renderer? Renderer resolves fine. At use sites, tyre.Renderer is always accessed through the instance, so there is no ambiguity with UnityEngine.Renderer. Lifetime checks stay the same. The null tests before any transform write (tyre.Renderer == null, axle.Wheel == null) keep the same Unity-object semantics, and the early continue for static or missing tyres is preserved. The pointer comparison in the static-batch lookup keeps its order and its null checks on both sides. The parameter r in that method is left as it is. It is a method parameter, not a field, and renaming it is outside this change.

The same one-letter habit shows up elsewhere in the mod, so I'll apply the same treatment there for consistency. The step-folding Part's T becomes Transform. The door or panel Part's T becomes Transform, next to its existing Renderer field. The stripe builder's local r2 becomes stripes. All of these are private members or locals, so no outside caller has to change. Still, I'll search the project for any other reads of .R, .W or .T on these nested types before building. The compiler will flag anything missed, because the old names will no longer exist.

No new tests should be needed, since the behaviour is identical. A good check is to build, then drive the repaired RV. The tyres should still roll and steer with the chassis while the local player drives. They should still roll from travelled distance when the RV is not driven locally. Leaving repair mode should still return them to their stored local pose. Statically batched tyres should still report their motion matrix through the lookup without having their transforms written.